The methods that fill the module status and settings screens hold every raw register reading in variables called return_val3 through return_val21, and the out parameter is called quality3. The names say nothing about which register or reading each one holds, and return_val9 appears in two methods with two different meanings. This makes the signed-byte and scaling logic hard to follow and hard to check against the register map. Each reading should be named for what it holds: heat and cool PID, fan speed, analog outputs and inputs, and the temperature setpoints. The displayed values must not change.

At present the refresh code reads each register with stav.Update and copies it into an Int64 named return_valN. It then masks, shifts or scales that value and writes it to a text box. The settings part reads m100Variables[...] with GetInt64 into more return_valN locals, all through one out variable named quality3. The numbering gives no hint of meaning. return_val9 holds the low byte of register 8, the heat PID, in the first method. In the second it holds the setpoint at index 8, the depression cooling temperature, for 200019. The same name is legal there only because the two are separate methods, but it still confuses anyone reading both.

The fix is a plain rename, and behaviour must stay exactly the same. I am naming each raw local after its reading: heatPidRaw, coolPidRaw, fanSpeedRaw, actualTempRaw, ao1Raw to ao2Raw, ai1Raw to ai4Raw, tempCorrectionRaw, and the day, night and depression heating and cooling raws. The scaled temp3 to temp9 doubles get matching names without the suffix, such as dayHeating. quality3 becomes quality, since it is the only quality variable in that method.

The code also invites a bigger step. The same "(Int16) cast, then divide by 100 or 10, then format" pattern repeats many times, and a helper would remove it. I am not doing that here. A helper would touch the order of the stav.Update calls and of the CreateAndRegisterVariables100 re-registration. The comments stress that the earlier values must be read before the batch is replaced, and that register 1000 must be saved before the next Update. A pure rename keeps those ordering rules visibly intact and keeps the change easy to review. I am also leaving okno30, dtemp, acthPID, return_valMinT and return_valMaxT as they are, to keep the rename limited to the numbered return_valN and temp locals and quality3.

The risky parts are the expressions that depend on exact typing. (Int16)stav.LongValue & 0xFF followed by the sbyte cast gives 0xF6 as -10%. The 0xFF00 mask plus the shift by 8 does the same for the cool byte. ~actualTempRaw + 1 divided by -100 gives -2.50 for raw -250. The minimum correction divides by -100, while the maximum divides by 100. A rename must not change any operator, cast or type, so I am keeping Int64 declarations where they were. Each new name must also be unique inside its method, because C# rejects a local that clashes with another in an enclosing scope.

The sibling forms follow the same plan. In one, the tmp3 and tmp7 to tmp12 locals become the same actualTempRaw, ao1Raw and aiNRaw names, so the two screens read alike, and tmp13 becomes lowWord. In another, the write handlers' tmp2 becomes value. In the clock sync, val1 becomes value. The comments there mention the old names, such as "stored in tmp13", so those comments need updating together with the code. Other forms probably use the same numbered pattern and still need a look.

For testing, the point is that the displayed output stays identical. I would feed known raw registers and compare the text boxes: 0xF6 in the low byte of register 8 should show -10%, and 0xF600 should also show -10% for cool. Raw -250 in register 21 should give -2.50, and raw 455 in register 30 should give 45.5. A raw 2150 setpoint should show 21.50, and the inverted sign on the minimum correction should remain. The build compiling cleanly also shows that no renamed local collides with another.